The MarkAppearanceRecordItem and MarkAppearanceRecordData accessors pass column indices wrapped in redundant (int) casts on integer literals. This adds noise and may trigger analyzer warnings about unnecessary casts. The indices should be plain literals, with behaviour left exactly as it is.

The id and skinID properties on MarkAppearanceRecordItem read and write through VarListHelper.GetInt32 and SetInt32 at column positions written as (int)0 and (int)1. GetKey in MarkAppearanceRecordData calls table.GetString with (int)1. Each of these literals is already an int, so the cast does nothing. It only clutters the code and probably draws "redundant cast" warnings from the IDE or analyzers. The cast form looks like a generated pattern, so other record files may share it; that still needs a look, but here I only touch this file.

I drop the casts and leave the literal values as they are: 0 and 1 for the accessors, 1 for the key column. The default argument 0 in the getters stays too. No overload resolution changes, because the argument type is still int. No test needs to change. Existing reads of id, skinID and the string key should still return the same values.